The project-conversion loop and the rotation-option conversion in the designer carry clutter: a throwaway local that only copies a track's effects before a null check, and repeated float casts on the vertical coordinate. This makes the code harder to read and hides the real types involved. Tidy it so the intent is clear, with behaviour and output unchanged.

In the loop over `newProject.Tracks`, `track.Effects` is copied into `temp` only so it can be null-checked, and the loop then iterates `track.Effects` anyway. The local adds nothing, so I check `track.Effects` directly. In `ConvertWithOption`, `y` is computed as `(float)(point.Y - option.OffsetY)` and cast to float again when each `PathPoint` is built for `backwardPair.Key`. If `point.Y` and `option.OffsetY` are both float, the subtraction is already float and both casts are noise. I want `y` typed as float by inference so the `y < 0 || y > 1` range check and the `PathPoint` constructor see the same value without extra conversions.

The catch is the type of `OffsetY`. If it is declared as double, dropping the cast makes `y` a double and the `PathPoint` call would stop compiling, or it would quietly pick a different overload. So I need to look at `RotationOption` and probably make `OffsetY` a float, then fix any callers that assign double values to it. A test should confirm that converted points have the same x, y and rounded intensity as before for in-range y values, and that the out-of-range branch still applies at both bounds.